Isoline filtering picks the wrong isolines. Each vertex should keep the smallest-radius isoline crossing its faces, but the current selection doesn't track the running minimum. In addition, vertices filled in along paths from an already-assigned vertex get a mismatched isoline index and radius. Vertices should end up with a consistent, correctly minimal isoline assignment.

In FilterIsolines, the loop compares c[v] > rrr and, when true, sets count[v], occupiedr[v] and occupied, but never lowers c[v]. Each later isoline is therefore compared against the original bound, not against the best radius found so far. The vertex ends up with whichever qualifying isoline comes last, not the smallest one. The fix is to store rrr into c[v] inside that branch so the comparison keeps the running minimum. I'm also updating the doc comment to say the smallest radius is picked.

The path-propagation block has a second bug. When walking path, it finds the first vertex whose occupied is not -1 and stores occupied[path[tempIndex]] in rAssign. Later it copies rAssign into occupied[c] but reads occupiedr[rAssign], so an isoline index is used as a vertex index. The fix is to make rAssign hold the vertex itself, path[tempIndex], and read occupied[rAssign] and occupiedr[rAssign] from it, so index and radius come from the same source. A test should check that a vertex crossed by several isolines gets the minimum radius, and that propagated vertices copy both occupied and occupiedr from the same assigned vertex.